The sprite drawing code has small bits of clutter that make it harder to read than it needs to be. Each Draw path first copies the Texture property into a temporary local used only once, and the alpha math spells out 255 as a cast, (float)255, rather than as a float literal. The same kind of redundant casting, such as writing (byte)255 or (byte)0 when assigning a colour's alpha, shows up in nearby game code. I want this tidied so the drawing code reads plainly, with no change to what is drawn or how transparent anything looks.

Both Draw overrides, the base sprite's and the one that sizes the sprite by Height into a destination rectangle, do the same thing once texture.IsLoaded is true. They copy Texture into a local named tex and then call spriteBatch.Draw in one of two branches: a plain Begin/End when spriteEffect is null, or an immediate-mode batch wrapped in spriteEffect.Begin/End otherwise. Each branch reads tex exactly once, and only one branch runs per call. So the local saves nothing. Passing Texture directly reads the property the same single time per draw, still after the IsLoaded check, though now inside the branch after the batch's Begin (and, with an effect, after spriteEffect.Begin) rather than before it. The cost should be the same, provided the Texture getter has no side effects, which is probably true but I will confirm.

The alpha term tintColor.A / (float)255 * ScreenAlpha already divides a byte by a float, so writing 255f gives the same float division and the same result. The documented behaviour stays the same: a tint alpha of 255 with ScreenAlpha 0.5 still draws at half opacity. I am keeping the (int) casts on Position and Height for the destination rectangle because those casts are real narrowing conversions that the Rectangle constructor needs.

The other option the code points to is pulling the duplicated Draw call, or the colour computation, into a shared helper, since the effect and non-effect branches differ only in how the batch is begun and in the spriteEffect.Begin/End calls that wrap the effect branch. That is a bigger structural change, and it would also touch the derived override. I want this pass to stay mechanical and low-risk, so I am leaving the branch structure alone and only removing the noise.

The same cleanup fits nearby call sites. Assigning 255 or 0 to tintColor.A needs no (byte) cast, because those are constant ints that fit in a byte, and value.A passed to the Color constructor is already a byte. In the gameplay code, the newCell temporary that copies Board.SelectedCell.Value is probably the same cell as CurrentCell. I need to check that before calling ReceiveElectron on CurrentCell, because Cell might be a value type, and then the copy and the original would not be interchangeable. There is no new behaviour to test. A rendering check should confirm that tinted sprites, both with and without an effect, still draw at the same opacity for a given tint alpha and ScreenAlpha. The electron should still land on the selected cell.